The CityLeaderboard and Coupon objects that the program creates at startup cannot be reached from the console. Commands that name them report "No object named …". Commands other than "call" should be able to find these two objects by name, so they can be inspected and tested like the other screen objects.

At startup the program creates a "CityLeaderboard" and a "Coupon" GameObject, adds their components, and then drops the references. The command handler resolves a name with GameObject.Find when the command is "call". For every other command it uses the local Find helper, which probably searches only under the folder object or the known screens. These two objects were never placed under folder, so non-call commands fail with "No object named …".

I keep a static readonly list of these loose objects and fill it when I create them. When Find returns null for a non-call command, I fall back to searching that list by name. I do not reparent the objects under folder, because that could change how they behave or when they are active. The "call" path stays as it is. A test should check that a non-call command naming "Coupon" now resolves, and that an unknown name still prints the error.